The main menu scene code builds two scrolling strips, aircraft and colour, by repeating the same setup twice: a scrollbar object, a child strip, a drag band under the buttons, and the scrollbar's camera, toolbar, step size and limits. Keeping those copies in step by hand is error-prone, since the drag band and the scroll limits are typed as literals that must agree with the spacing of the slots. I want each strip described once, by spacing and number of steps, with the band and limits following from that, so that adding or retuning a strip is a single line.

Right now MainMenu builds each strip by hand. For the aircraft it creates AircraftScrollbar at (0, -2.5), adds a ScrollbarController, makes AircraftStrip as a child, and gives it a 7 by 0.4 box centred at (2.5, -0.6). It then assigns cameraHUD, toolbar, stepSize -1.25, minValueX -5 and maxValueX 0. The colour strip repeats the same pattern: a 4 by 0.3 box centred at (1.5, -0.4), stepSize -0.5, minValueX -3. The box width and centre, and the lower limit, are all literals that must match the step size times the number of steps. Nothing ties them together.

My plan is a small static helper next to HudCamera. It takes a name prefix, the position, the HUD camera, the step size, the number of steps, and how far below the buttons the drag band sits. It creates NAMEScrollbar and NAMEStrip, computes the strip length as minus stepSize times slots, and sizes the box to that length plus one, centred at half the length. It wires the controller and returns it. Callers then read the strip back through scrollbar.toolbar and attach their own ToolbarAircraftController or ToolbarColorController and buttons. The buttons can take the Transform directly. The aircraft code then deactivates scrollbar.gameObject instead of a separate local. I prefer returning the controller over returning the strip GameObject, because the controller already holds the strip through toolbar. That way one return value gives access to both objects without an out parameter.

I also considered letting the helper create the buttons from a list of names, but the two controllers have distinct named fields (buttonCessna172, buttonWhire and so on). Filling those still needs per-strip code, so the helper stops at the shared scaffolding.

The edge cases are in the arithmetic. Step sizes are negative, so length comes out positive and minValueX equals stepSize times slots, which is negative, with maxValueX at 0. For the colour strip, -0.5 over six steps gives minValueX -3, a box width of 4 and a centre at 1.5. That matches what is built today. The meaning of slots matters: it has to be the number of steps, not the number of buttons. The aircraft strip has five buttons, from 0 to 5, which is four steps of 1.25. Its comment and the current minValueX of -5 agree with that, so I must be careful with the count I pass. Passing 5 would push the limit to -6.25 and stretch and shift the band. The helper also fixes the band height at 0.3, while the aircraft band today is 0.4. That thinner band is a small behaviour change I should accept deliberately or make a parameter, not slip in by accident.

Nothing else should need to change. The object names NAMEScrollbar and NAMEStrip reproduce AircraftScrollbar, AircraftStrip, ColorScrollbar and ColorStrip. Anything that looks these up by name should probably still find them, though that is worth a quick search.

A test should build the main menu and check, for each strip, the controller's stepSize, minValueX and maxValueX, and that toolbar points at the expected child. For the aircraft strip that means stepSize -1.25 and minValueX -5. For colour it means -0.5 and -3. It should also check the drag box's size and centre against the current values, so that a wrong step count shows up as a failing test rather than a strip that scrolls past its last aircraft.